The options dialog does not keep several settings consistent between loading and saving. The "clear history", "create folder for playlist" and "accelerate encoding" settings are saved from control names that differ from the ones the dialog loads them into, so they may not round-trip or even build. The chosen video quality preset is also stored as its position in the dialog's filtered preset list, while the main window reads it as a position in the full list. Once any preset is filtered out, the wrong preset gets used. Each setting should save exactly what the user picked.

The save routine writes each preference from a control. For three of them it uses names that do not match the controls the load path fills. It saves ClearHistoryIndex from clearHistoryCombo, but the load code is moving to downloadsCombo. It saves CreateFolderForPlaylist from createPlaylistFolderCheck while loading goes to networkOptionCheck. It saves AccelerateEncoding from accelerateEncodingCheck while the encoder setup code drives accelerationCheck. The layout code also positions downloadsCombo. So the control that actually exists, and that the user edits, is downloadsCombo, networkOptionCheck or accelerationCheck in each case. I am pointing the save calls at those, so each setting reads and writes one control.

DesiredVideoQuality is the real logic bug. The combo is filled only with the presets that pass the filter. The old code stored ThemeComboBox.SelectedIndex straight away, which is a position in that filtered list. Main reads the value as an index into the full preset list, so every skipped preset before the chosen one shifts it. I could change Main to read filtered positions instead, but other readers probably rely on the full-list meaning. Keeping the stored value in full-list terms and translating at the dialog edge is the smaller change. So while filling the combo I record presetIndexes, the full-list index of each listed preset. On save I write presetIndexes[SelectedIndex]. On load I find the stored value in presetIndexes and select that position.

Edge cases: when nothing is selected, SelectedIndex is negative and must not index the list, so I store it unchanged. On load, a stored index whose preset is not listed gives IndexOf −1, and the combo falls back to 0, or −1 when it is empty. presetIndexes must be cleared whenever the combo is cleared, or repeated fills would misalign it. The field itself must be declared where the dialog keeps its state, and that still needs a look. Values saved earlier as filtered positions will now be read as full-list indexes. That probably only matters when presets were skipped, and it reads the same way Main already did.

A test should filter a preset list so some entries are skipped, select a later combo item, save, and check that the stored value equals that preset's index in the full list. It should reload and see the same item selected. It should also cover the empty combo storing −1 and an unlisted stored index selecting 0. Each of the three renamed controls should round-trip its value through save and load.